Many measurement source files carry using directives for namespaces they never reference, such as the Shadow validator namespaces and the Dvb measurement namespace in this file. This clutters the headers, hides each file's real dependencies and produces compiler or IDE warnings. Drop the unused imports without changing behaviour.

This file imports BriroDor.Measurements.Dvb and a dozen BriroDor.Vsa.Interfaces.Shadow sub-namespaces: the Bbiq, Atten, AdcDither, Slw, UsePreselector, Dvb, IqCal, If, IfPath, IfBw, ExternalSourceAmpy and IqSquelch validators. The code here probably doesn't use any type from them. Nothing else changes. The aliases MeasurementHardware and MemoryManager stay, as do the InstInterfaces, PlatformDatabase and Vsa.Interfaces imports. The same cleanup applies across the Acpr, Sem, PvT1xev, DDemod, NoiseFigure and ISDBT files.

I'll remove the directives rather than suppress the warnings, because dead imports mislead anyone reading for dependencies. The risk is a directive that only extension methods or a type-name lookup rely on. The compiler catches that as a build error, so a full build of every touched project is the real check. If one fails, I restore only the needed namespace. This should also leave no new unused-using warnings in these files. Because runtime behaviour can't change, the existing measurement tests should still pass as they are.